The share-scope enum has too many overlapping names: Global_Items, Local_Items, ContentOnly, Group and User. Callers pick whichever one they like for the same meaning. I want just two scopes, "only mine" and "everyone's", so stop and disconnect calls say plainly what they affect.

Today StopSharing checks only for ShareContentType.Global_Items. In that case it sends Message.DeleteAllStreams to the device. Any other value stops just this client's local streams. So Local_Items, ContentOnly and Group all end up doing the same thing. Other view models also reuse Group and User to mean "disconnect me" and "disconnect everyone" in their own Disconnect method. That breeds confusion: stopping the local share with Group, or calling Disconnect(Group) to drop only this client, reads backwards.

I'll reduce the scopes to My and All. StopSharing tests for All to decide on the device-wide delete. The socket-teardown path passes My, and so do the Stop overrides and the disconnect command. The enum definition itself probably needs trimming to those two members, and any remaining callers need a look. A test should pin down two things. All sends DeleteAllStreams, and My stops only local streams. Disconnect(My) and Disconnect(All) keep their former behaviour.